The zone list for branches leaves a database connection open every time it is fetched, so connections pile up. The branch-code and zone lookups also fail silently, returning an empty table with no hint of what went wrong. Both should close their connection and report errors to the user.

Right now the zone method fills dtZona inside a try with an empty catch and no finally, so sqlc is never handed to ser.Cerrar. Every call leaks a connection, and any failure is swallowed. The code method next to it already closes sqlc in a finally, but its catch is also empty, so a bad query just gives back an empty dtCodigo. I am following the pattern the code method already uses: a finally calling ser.Cerrar(ref sqlc). That runs on both the success path and the failure path, which I prefer to closing inline after Fill. Instead of the empty catch blocks, both methods show ex.ToString() through Interaction.MsgBox, which matches how errors are reported elsewhere. They still return the table, possibly empty, so callers keep the same contract.

The test should check two things. Zona(emp) must still return the expected row, with its description and code. After Zona runs, no connection should be left open. That is what Bd.SinConexionesAbiertas checks around a new Sucursal calling Zona.